The JTAG EEPROM programming code has accumulated small bits of clutter that make it harder to read and maintain. The chain-length counter keeps a local variable it only uses to return a value, and the programming loop carries int casts that appear to do nothing. The TDO verification step also checks block size against a bare literal 8 where the file already expresses bits per byte by name. The ask is to tidy these spots so the code states its intent plainly, with no change to how the chain is counted, how data is written, or how verification decides to stop.

In CountChainLengthFtdi, a local Chain_Length is declared, assigned 8 * i + j when the first set bit turns up in ReadTdoBuffer, and then returned at once. Returning the expression directly removes a variable that carries nothing between statements. Nothing else in the lines shown reads Chain_Length, but I still need to check the rest of the method, including its fallthrough return, to be sure nothing else uses it. In the programming loop, both the _SetProgressBarMax argument and the length argument to JtagWrite cast to int. The neighbouring expressions, i * WRITE_BUFFER_SIZE as an offset and the loop bound on TdiBuffer.Length / WRITE_BUFFER_SIZE, are used uncast. That suggests WRITE_BUFFER_SIZE is already an int, so the casts are noise. I should confirm its declared type first, because if it were a long or uint, dropping the casts would fail to compile or change the types involved.

The verification loop breaks when loc + size is at least WRITE_BUFFER_SIZE * 8. The 8 there means bits per byte, and I want to write it as BITS_IN_BYTE. I need to confirm that this constant exists in the file and equals 8, since no other file changes with this. If it is missing, I have to declare it. I am not touching the >= comparison or the break itself, even though the trailing comment admits this is an error path, because that behaviour is outside this cleanup.

Since all of this is meant to change no behaviour, any tests should show the code works as before. The chain length returned for a known TDO buffer should be identical, including when the set bit sits at j = 0 in a later byte. The progress maximum and the JtagWrite arguments should be unchanged. The break in the verification loop should trigger at exactly the same loc + size.